The mapper that converts between PrdVahedBusiness and the stored ProductVahed row offers no way to pass a CancellationToken to MapAsync or MapListAsync, in either direction. The other mappers in the project are moving to a shared signature that ends with a token. This mapper needs to match that signature so callers can treat all mappers the same way. Existing calls that pass only contextGuid, source, destination and tranName must still compile, and the mapping results must not change.

Right now the nested mapper has two MapAsync methods, one for each direction, each taking contextGuid, source, an optional destination and an optional tranName. Each one copies fields inside a try block. When the copy throws, the error is logged and the partly filled destination is returned. The two MapListAsync methods hand off straight to the source.MapListAsync extension, passing contextGuid, this, the destination and tranName. Nowhere in that chain does a cancellation token appear.

The same trailing token is being added to every mapper: the index mappers such as IxProductCodeField and IxProductT8Field, and the customer compact mapper. That probably means the shared mapper contract is gaining a token parameter, so this class has to take it too or it will fall out of step with the rest. I am adding it as the last parameter with a default value. That way every existing positional call and every named tranName call keeps compiling unchanged. Adding separate overloads would double the method surface and make it unclear which overload the contract binds to. I am writing the type as System.Threading.CancellationToken in full so the file's using directives stay as they are, which matches the other mappers.

The copy logic inside the methods stays the same, and so do the bodies of the list methods, so the behaviour should not change. I still need to check whether the list extension helpers can take a token. Tests should confirm three things: calls that omit the token return the same mapped values as before; passing a token does not change the result; and on exception the log-and-return-partial-destination behaviour is kept. The build should also confirm that this class still satisfies the mapper contract.